The host scene builds the park's touch handling and expansion buttons, but nothing that shows the park. There is no main game camera looking at it, and no render layers that draw the park's objects and scatter with their pins. The touch's hit test needs those layers to answer it. Visitors' mood smileys, scrolling texts over the park, the HUD's park happiness indicator and a loading screen are also missing. The scene should come up with all of these in place. The loading screen should show from the start and go away once the player's park has finished loading.

The bootstrap builds the camera, the UI root and the HUD. It then adds HUD placeholders such as ParkExpansions. Last, BuildParkTouch sets up the context menu and adds a "Park" GameObject carrying ParkTouchController. Nothing under that Park object renders anything. No camera is tagged MainCamera, so whatever in the game looks up the main camera finds only what the bootstrap made for the UI, if anything. The entity and scatter render components, which also do the pin hit test, are never added. So the touch controller has nothing to hit, and the smileys, scrolling texts, happiness sprite and loading screen the game's jobs expect are simply missing.

I'll add one more step, BuildParkViews, called right after BuildParkTouch. Order matters here. I find the Park object with GameObject.Find("Park"), and that only works because BuildParkTouch has just created it, active. Under it goes a child Camera, tagged MainCamera and rotated to Euler(30, -45, 0) so it faces the way the pins are drawn. Under it also go two children with MasterSpriteAnimatorComponent, one per render layer. The UI camera comes from the existing camera object and is passed in for the smiley and text managers, which map park positions into UI space.

The render components, EntityRenderComponent and GalsaNia.Quatatia.Modules.Scatter.ScatterRenderComponent, are internal to the game. I can't name them as types here. Making them public, or opening the assembly's internals, would mean changing game code only for the sake of the host. So I resolve each one by name from the assembly that holds Bootstrap and add it with AddComponent(Type). Its serialized fields get filled through a small reflection helper, Set. Both layers take the same pin fields, so one loop over the two names covers them. The child object's name is the part after the last dot. For EntityRenderComponent, which has no dot, LastIndexOf gives -1 and the whole name is kept. If a name or field is wrong, GetType or GetField returns null and the bootstrap throws straight away. I'd rather have that than a half-built scene.

The pin art isn't here, so every pin sprite is a blank 100 by 100 sprite with a centred pivot. The hit test measures sprite size, so the blanks need that one-cell size rather than being zero-sized. There are four pin background sprites, one pin base, an empty PinSprites array, size multipliers of 1, and a Sprites/Default material. The smiley and scrolling-text managers get placeholder prefabs and both cameras, and smileys live for 3 seconds. The happiness sprite's SpriteNames come from Smileys.GetSmiley over SAD, NEUTRAL, HAPPY and VERY_HAPPY, in that order. The LoadingScreen gets a DotDelay of 0.5. These need System.Linq and the Moods namespace.

The loading screen starts shown, so something has to hide it. ZooMobileParkManager is the natural place. After every park object has become an entity, and before the callback, it publishes HideLoadingScreenMessage on its bus, and its summary says so. I should probably check that LoadingScreen actually listens for that message on the same bus.

A test should pin down several things after the bootstrap runs. Camera.main should be the Park's child camera, with that rotation. Both render layers should exist with non-null pin sprites and material, and their pin sizes should match a park cell for the hit test. SmileyManager and ScrollingTextManager should hold both cameras. The happiness sprite should have four names in the mood order. Finally, the loading screen should be visible at start and hidden once the park manager finishes loading the park.